The check that stops two process rows in the details grid from sharing the same process type gives wrong results when adding or editing a non issue/receipt row. It should compare against the right rows and show the "Cannot Same!" warning only for real duplicates.

Inside the loop over grdDetails, for rows whose gcIssueReceipr is false and when IsEdit is set or rowindex is negative, the code looks up the row's gcProcessTypeID with fGridCheck. If the index it gets back is non-negative and differs from GridIndex, it shows the "ProcessName And … Cannot Same!" message. The lookup uses fGridCheck's default behaviour. That behaviour probably does not limit the search to the rows that matter here. So the index it returns may point at the wrong row, and the rowindex != GridIndex comparison then draws the wrong conclusion.

Rather than rewrite the loop or add more conditions around it, I want to pass 1 as a third argument to fGridCheck. This selects the search mode that fits this comparison. I still need to open fGridCheck and confirm that it takes a third parameter and that 1 means what this check needs. Other callers keep the default. A test should cover a real duplicate, which must warn. It should also cover editing a row whose own process type matches only itself, which must not warn.